In the loopback request parser, the local variable named `query` actually holds the index of the '?' in the request target, not the query string. The name misleads readers of the parsing code. It should be named for what it holds, with behaviour left exactly as it is.

The parser takes the request target from `tokens[1]` and stores the result of `IndexOf('?')` in a variable called `query`. It returns `ShaleLoopbackRequest.Ignored` when that value is negative. Otherwise it splits `target.Substring(query + 1)` on '&' to pull out code, state and error. Because the variable is an index, `query + 1` reads as if a string were being added to. Renaming it to `queryStart` makes both the negative check and the substring offset read clearly as position arithmetic. I considered extracting the query string into its own variable, but that changes more than needed; a rename alone carries no behavioural risk.

The comparisons and offsets stay the same, so a target with no '?', an empty query, repeated keys and parts without '=' all behave as before. The serving loop has a similar mismatch, where `outcome` holds a whole request and is compared via `.Outcome`. I'm renaming that to `request` at the same time. Existing parser tests should pass unchanged, and no new test is needed.